Two audio bugs need fixing. While the hero is falling, the die sound is fired again on every frame, so it stacks into noise instead of playing once. The music loop restarts its clip every second regardless of the clip's length, so any track longer than a second gets cut off and overlaps itself. Each sound should play cleanly.

In PlatformCamera.Update, whenever the hero's y lies between -10 and -100, the code plays the jump animation and calls audio.PlayOneShot(dieSound). That branch runs every frame of the fall, which is why the sound repeats. I'm adding a dieSoundPlayed field that is set the first time through, so the sound plays only once while the animation keeps being replayed. In PlayMusic the coroutine always yields WaitForSeconds(1). I'll wait for Mathf.Max(1, MyAudio.length) so that a long clip finishes before it plays again. Keeping the floor of one second means a short or zero-length clip doesn't retrigger in a tight loop.

The tests need to pin down both fixes. In the falling scenario, one more second of waiting has to report nothing played. For the music, a 2.5-second clip must play once and not again after two seconds, then play a second time once three seconds have passed. The existing music test should still hold.